Catalog sync on the desktop misses data. The catalog service returns tables and table rows 20 to a page, but the sync reads only the first page. Tables past the first 20 in the listing are never picked up, and any table with more than 20 new or changed rows is stored incomplete. Attached files are also downloaded again on every sync, even when they are already on disk. A sync should bring in every table and every row the service holds. It should fetch each file only once, so users see the full catalog without wasted downloads.

Today `UpdateCatalogAsync` calls `_catalogApiClient.GetTablesMetadataFromCatalogAsync()` once. `UpdateTableAsync` likewise calls `GetTableFromCatalogAsync(tableName, updatedAfter:)` once. Since the service answers 20 items a page, each call gets only the first page. If the table we keep sorts after the first 20 entries in the listing, it is never seen. A table with more than 20 changed rows keeps only the first 20. The file check is wrong as well. `dstPath` is the folder that `DownloadFileAsync` writes into, so `File.Exists(dstPath)` is false every time, and every file is fetched again on each pass.

I'll read both resources page by page with a page size of 20 and stop at the first page that holds fewer than 20 items. A larger single request would only work if the service honours it, and its page size is fixed at 20, so looping is the dependable option. The listing call on the client needs optional `pageNumber` and `pageSize` parameters. With neither given, it should build the same URL as before. The table call will be passed a page number, page size and `updatedAfter`. I still need to confirm that its signature takes those in that order.

Failures need care. If the first listing page comes back null, I return null, which keeps the existing rule that a missing listing counts as success and leaves local data unchanged. If a later listing page fails, I keep what was gathered so far. For rows, a null page makes `page.Items` throw inside the existing try, so `UpdateTableAsync` returns false and the table is fetched again on the next pass. That is better than storing a partial table. When a table holds an exact multiple of 20 items, the loop costs one extra request that returns an empty page. For the file check, I'll combine the folder with `Path.GetFileName(url)`. A URL with a query string would probably break that name, so the URL format needs a look.

A test should run against a local server that pages at 20. It should hold 18 newer tables ahead of the kept ones, so one kept table appears only on page two, and 26 rows for that table. It should assert that all 26 rows arrive and that the file is downloaded exactly once across repeated syncs.